Login failures that are not Firebase authentication errors currently fail silently. If the signed-in account cannot be identified, or anything else unexpected goes wrong, the user gets no message and the login just returns null. This leaves people with no idea why the login did nothing. Every failure path of the login should tell the user what went wrong, and a failed identification should not be treated as an unexplained crash.

Right now, after the Firebase sign-in, the login method awaits identificaUtente with the user's LocalId and then immediately reads da_ritornare.ID for Sistema.Memoria.Instance.isLoginNewAccount. When identificaUtente returns null, that dereference throws. The catch block only shows something when the exception is a FirebaseAuthException, switching on its Reason. Every other exception is swallowed, and the method falls through to return da_ritornare, which in that case is null. So the user sees nothing.

I'll return null right after a null result from identificaUtente, since it already shows its own reason. That avoids both the throw and a second, misleading message. It also skips the credential saving that follows. For every other exception I'll add an else branch that calls App.mostraErrore with AppResources.lbl_error_description plus ex.Message. I considered wrapping all errors in one generic message, but keeping the FirebaseAuthException reasons distinct preserves the more specific text. The callers in the pages are being adjusted alongside this so they show errors and pop pages consistently. A test should pin down two things: a null identification returns null without a second message, and a non-Firebase exception produces exactly one error message.